Browsing a Google Drive folder in the app only ever shows part of its contents when the folder is large. Drive hands back a folder's listing in pages, and today only the first page is read. Anything past it never appears, and nothing tells the user the list is incomplete. Opening a big folder should show every entry, not a silent subset. A failure while fetching any part of the listing should still surface as an error, including an expired sign-in, rather than a partial list that looks complete.

The listing method builds one request to the files endpoint, filtering on the folder as parent and on trashed=false. It asks for orderBy=folder,name and pageSize=1000, and its fields mask covers only the file properties: id, name, mimeType, size, modifiedTime and webViewLink. It sends that request once through AuthedGetAsync, parses the "files" array into CloudEntry objects and returns. Drive pages its list results, and the fields mask does not even request nextPageToken. So the code cannot tell that more results exist, and it stops after the first page. That is the whole cause. The parsing itself is fine.

My plan is to add nextPageToken to the fields mask and wrap the fetch and the parse in a do/while loop. The first pass uses the base URL. Each later pass appends pageToken, escaped with Uri.EscapeDataString because the token is opaque and may contain characters that need escaping. Entries collect into one list declared outside the loop. After parsing each page I read nextPageToken with TryGetProperty, and the loop ends when it is absent. I keep the base URL with its orderBy and pageSize unchanged across pages. Drive wants the same query on follow-up requests, so building the URL once and appending the token is the simplest correct form. Raising pageSize would not help, because a large enough folder would still overflow one page. Adding a separate helper that returns raw pages seems unnecessary for a single caller.

Errors keep their current shape. An auth failure on any page still returns IsAuthError = true, so the caller's re-sign-in path still fires. A page fails with ok false and the method returns that error. A parse exception returns its message. In each case I discard the entries gathered so far and do not return a partial success, because a truncated list that looks complete is exactly the bug. The try/catch moves inside the loop so that each page's JsonDocument is disposed per iteration by its using. Success is returned only after the loop finishes.

On edge cases: a page may legitimately have an empty "files" array and still carry a token, and the loop handles that without special treatment. If nextPageToken is present but null, GetString returns null, which also ends the loop. Ordering across pages should follow the server's orderBy, so folders-first sorting probably holds over the whole result, though I'd confirm that with Drive's behaviour. An endless loop would need the server to keep issuing tokens, and I don't guard against that.

A test should fake AuthedGetAsync, or the HTTP layer beneath it, to return two pages. The first page carries a token and the second has none. The test then asserts that both pages' entries come back in order and that the second request carried the escaped pageToken. Two more cases are worth pinning: an auth error on the second page yields IsAuthError with no entries, and malformed JSON on a later page yields a failure, not a partial list. Other cloud providers implementing ICloudDriveService may have the same single-page pattern and deserve a look.